When a WidgetQuoteWizardPriceQuery collection has been forced to a particular database group, its paging loads (LoadPageBy, in both the order-item form and the column-name form) ignore that group and read from the default read-only group 0 instead. Pages should come from the same database group the collection was forced to, so that paged reads stay consistent with the collection's other loads.

Both LoadPageBy overloads build a brand-new WidgetQuoteWizardPriceQuery, set PageSize and PageNumber, and apply ordering. The existing comment says it plainly: the fresh query lands on the read-only connection with group 0, whatever group the collection was forced to. The collection keeps its forced group in forceDatabaseGroup, but the query never receives it. That is the bug. I'll pass the group on with query.ForceDataBaseGroup right after construction, only when forceDatabaseGroup is greater than 0. A value of 0 or less keeps today's default behaviour. I'm handling it on the query, not the connection, because each overload creates its own query, and the query is what decides where it runs.

Both overloads need the same guard, and the comment on the first one has to be rewritten so it no longer says group 0. Other loaders that build fresh queries probably need the same check. A test should force a group above 0, call each overload, and check that the query carries that group. It should also confirm that an unforced collection still runs on group 0.